When scanning a branch's members with a filter that hides some elements, the scan stops early whenever the next candidate below a rejected element is a TUBING element. Visible members after a hidden member and its tube are then lost. The scan should skip the hidden elements and keep going to the end of the branch.

In NextInScan, while the current element fails mFilter.Valid, I take FirstBelowCeiling(dbElement, ceiling, mFilter). I return the null element if that result is null, and also if its ElementType is TUBING. The doc comment even says scanning stops at a TUBING element. That TUBING check is the bug. When a hidden attachment is followed by its tube and both are rejected, the scan ends there, so a later flange never appears. The tube is just another rejected element. The loop already handles rejected elements by moving past them, so it should treat the tube the same way.

I'll drop the TUBING condition and keep only the IsNull check. That way the scan ends only when nothing remains below the ceiling. I'm not adding a special case for tubes, because tubes that pass the filter are presumably meant to show up. The doc comment needs rewording to match. For the test, I'll build a branch of flange, an SPKBRK attachment, then a flange. I'll hide ATTACHMENT and TUBING and assert that MembersInScan returns both flanges.